Several test classes each carry their own copy of the reflection helpers that reach into the hot-loaded client logic, such as Common_MainLogic members, object members and seat lookup. These copies drift: one looks up only fields, another tries field then property. The tests should share a single version so that they read client state the same way and are easier to maintain.

This test file has private static `Logic` and `Member` helpers. `Logic` resolves Common_MainLogic through the ILRuntime AppDomain via `ILType.ReflectionType` and returns the named field, or the property if there is no such field. `Member` does the reverse order on an instance: property first, then field. Other test classes carry near-identical copies. One of them builds its own `CurGameRoom` and `ClientSeat`, and others inline the same ILType lookup for a single member. I'm moving `Logic`, `Member` and `ClientSeat` into the shared test base as protected statics, so this class can drop its copies. It then no longer needs the `Framework` or `ILRuntime.CLR.TypeSystem` usings, since nothing else here appears to touch those namespaces. I should confirm that before removing the usings.

The shared version keeps the field-then-property fallback, so it covers both `CurGameRoom` (a field, going by how the other tests read it) and `SelfUser` and `GamePlazaInstance` (properties). Call sites here stay the same because the names and signatures match. Edge case: `Member` on a null object still throws, so callers like `ClientRoomID` need to keep their own null check. The existing match tests should pass unchanged, and that shows the behaviour is the same.